The subtext slot limit is written as a bare 50 in many places: the free-slot search and the "number of allowable subtexts exceeded" check, the extent scan, the picture-box handlers, and the packing and alignment loops. Changing the limit means finding every copy, and missing one would quietly break the free-slot sentinel or skip slots. The limit should be defined once and used everywhere.

In this file, adding a subtext saves the current `subtextAktywny` in `i`. It sets `subtextAktywny` to 50 as a "no free slot" sentinel and scans `strText` from 0 to 49 for the first entry whose `typ_podtekstu` is 4. If `subtextAktywny` is still 50 after the scan, it shows the error and restores `i`. A later loop computes `x_max` over the same 50 entries. The sentinel, the loop bounds and the comparison all have to agree. With literals, nothing makes them agree, and the same number also appears in the picture-box, alignment and packing loops elsewhere.

I'll use a single named constant on `LanleTia`, reached as `LanleTia.MAX_LICZBA_PODTEKSTOW` here and in one other file, and through `SharedClass` in the picture-box file. A central value keeps the sentinel one past the last valid index by construction. Deriving the bound from `strText.Length` is an option the code suggests, but it fails where a loop indexes both `strText` and `textPictureBox` or `subTxtPositions`, so I'd rather not tie the bound to one array. The allocation sizes of those arrays and the comments that still say "50" probably need a look too. A test should fill every slot and check that the next add returns false, shows the error and restores the previous active index. It should also check that the last slot can still be allocated.